Re-initializing the horizontal scroll view with a new item count leaves old state behind. The multiplier offset and per-object states from the previous layout persist. Every scroll object is activated even when there are fewer real items than objects. Item contents are not refreshed after the reset path runs. Calling Init should give a clean, correctly populated view.

Right now Init sets mRealCnt and lays out each object in mScorllObjs with an x position based on regionWidth, its width and mSeparationDistance. It then calls SetActive(true) on every object. The comment says plainly that mMultiNum and mObjStates keep their current values. So after scrolling, a second Init starts from a stale multiplier and stale edge states. Objects beyond the real count also show up as empty slots. In the method near the top, the -1 call to AdjustPosition skips the item callback, so UpdateItemActive runs but item content is never pushed.

My plan is to reset mMultiNum to 0 in Init. I will give each object a fresh state: None for the first and Right for the rest, which matches a view that starts at the left. Each object will be active only when its index is below mRealCnt. In the other method I will add an UpdateItems call after UpdateItemActive so contents get refreshed. I want this reset inside Init itself, not in a separate reset call, so that callers cannot forget it. The old comment has to change to match. A test should call Init, scroll, then call Init again with fewer items than objects. It should check that positions return to the start, that mMultiNum is 0, that the states are as described, and that the extra objects are inactive.